The vote cache does its dictionary lookups twice each time it reads an entry. It checks whether the key exists and then indexes the dictionary again, or it indexes once per key while iterating. This happens when logging entries, when inserting or updating, and in Find. Each read should be a single lookup that gives the same results as today. That cuts redundant hashing on a path that runs often.

Right now `LogEntries` walks `cache.Keys` and then indexes `cache[key]` for each key. The insert path calls `ContainsKey` and then reads `cache[key]` to update `VoteCount` and `HasVoted` in place. `Find` uses a ternary of `ContainsKey` and the indexer, and falls back to null. Each of these hashes the key once more than it needs to. I'm replacing them with `TryGetValue` and, in the loop, with enumeration over the key/value pairs. `TryGetValue` also makes the check and the read a single step.

Behaviour has to stay identical. `Find` must still give null when the key is absent. `TryGetValue` sets the out parameter to default, which is null for `VoteInfo`, so the value passed on to the inconsistency check that follows stays the same. In the update branch, `info` is now declared before the `if`, and the existing object is still mutated in place. The debug log message text stays unchanged. The same pattern applies to `GetIfAvailable` in the generic cache, which currently does four lookups. A test should pin down three things: Find returns null for a missing key, Find returns the stored instance for a present key, and a second insert on the same key updates that existing instance rather than replacing it.